When the last remaining value is removed from the save data, the removal is not written out. After a fresh load the removed key comes back. An emptied save should persist as empty. Also, a stored number that cannot be parsed should return the caller's default value, not zero.

The write method in EncryptedSaveFile returns false early when m_Filename is empty, when m_Hashtable is null, or when m_Hashtable.Count is zero. That last check is the bug. Removing the final key leaves an empty table, the write is refused, and the old file on disk still holds the key. I drop only the Count == 0 condition. The null and filename guards stay, so an empty table gets written like any other. I still need to check that loading an empty file and verifying it against its copy both behave.

While I'm here, the int and float getters call TryParse with the out value. On failure TryParse sets it to 0. That overwrites the default, which retVal is probably initialised to. I restore defaultValue when parsing fails.

The test saves "Score", removes it, forgets the singletons, loads again, and asserts the key is absent.